The background-session tests check only the raw fields of the last run: exit code, whether the session asked for input, and game minutes. They never check the line the launcher actually shows on a game's card. A summary could read wrong for a user, by showing badly formatted minutes, the wrong date, or no message for a failed run, and the tests would still pass. The tests should check the English summary text for each case: no session yet, a normal run that reports minutes, a failed run, and a session that stopped after asking for input.

Right now the test class builds its own pieces. It constructs a LauncherPaths on a temporary root, then a BackgroundRuns with a WindowsPlatform and a NullLauncherLog, and its assertions read fields of runs.Last("cogito") directly. SessionSpendsItsWindowAndReportsMinutes asserts the tuple (0, false, 135). The failing-session test asserts (2, false, null) and then (3, true) after StopAndWaitAsync. None of this touches the card summary the user sees, which the main view model produces from the same record.

To check the visible text, I need a MainViewModel. Building one by hand is clumsy, because it wants the whole composition. So I switch the fixture to AppTestApp.Compose(root), keep the Composition in a field, and take paths and runs from c.Paths and c.Background. The tests then drive the same BackgroundRuns instance the view model reads. That matters: if I built a second BackgroundRuns next to a composed view model, the summary would come from a different object. With that change the direct WindowsPlatform import is no longer needed, and the App and ViewModels namespaces come in. A Summary helper creates a MainViewModel with an English Loc.Load("en") and calls BackgroundSummary("cogito").

The date in the summary is the local start time, formatted "dd.MM HH:mm". I compute it in a When helper from runs.Last(...).Started.ToLocalTime() with the invariant culture, rather than hardcoding a time that depends on when and where the test runs. If the view model formats differently, for example in another culture or without converting to local time, this test will fail. That is the point: it pins the format.

The expected strings are these. "No background session yet." is shown before any run. "Last session (…): 2 h 15 min further in game." is shown for 135 minutes, which also pins the hours-and-minutes split. "Last session (…) failed." is shown for the non-zero exit without an input request. "Last session: …" is shown for the stopped run that asked for input. I keep the raw (3, true) assertion in that last case because the summary alone does not prove that the exit code and the Asked flag were recorded. For the minutes and failure cases, the summary text already encodes the distinction, so I replace the raw tuples there.

I should still confirm that BackgroundSummary is reachable from the test project. I also need to check that the English resource strings match these texts exactly, and that AppTestApp.Compose leaves the fixture's Plans directory and game setup working as before. Cleanup stays under the same temporary root, so Dispose should need no change, but I'll check that the composition does not hold files open there.